Several test classes each carry their own copy of the same few lines that pick an unused loopback TCP port: open a listener on port 0, read its port, stop it. The copies should be merged into one shared helper that every test calls, so the trick lives in one place.

In StartServer this test binds a TcpListener on IPAddress.Loopback at port 0, reads the port from its LocalEndpoint, stops it, and hands that port to GameServer.Server as HttpPort and to MatchScenes.Director. Another test class already keeps a private static FreePort doing exactly this. A third test inlines it again for an HttpListener. Keeping the private method and calling it from elsewhere would not work, because it is private to one class. So I am moving FreePort into the shared test base class as a protected static member and deleting the private copy. Then each caller just calls FreePort(), including this class, which I assume derives from that base; that still needs a check.

With the inline code gone, this file no longer needs System.Net or System.Net.Sockets, so I drop those usings. The port is still only free at the moment it is probed, as before, and nothing about that changes. Behaviour should stay identical, so the existing server tests are enough to confirm they still start on a working port.